In the activity panel, the method that pushes daemon liveness onto the four status cards takes its tuple under the one-letter parameter name `l`. In this font `l` is easy to misread as `1` or `I`, and the name says nothing about what the tuple holds. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

ApplyLiveness receives a named tuple of four DaemonStat values (hook, cowork, netmon, policy). For each one it sets the matching count TextBlock's Text and paints the matching dot with a new SolidColorBrush. The policy values go into the controls named Other, and an existing comment explains that mapping. The trouble is only the parameter name `l`. Expressions like `l.hook.Dot` look too much like `1.hook` in many fonts, and the single letter hides that this is the liveness snapshot. I'll rename it to `liveness`, which matches the method name.

I'm not breaking the tuple into four separate parameters. Callers probably pass the whole tuple straight from whatever computes it, and a pure rename leaves every call site alone. I'm also not touching the element names or the Other-card comment. Since the rename is local to the method body, nothing outside it needs to change. Other files in the same change are unrelated to this parameter. There is no behavioural edge case, so no new test is needed; a successful build plus the existing UI behaviour are enough to confirm it.